The step that turns the 취득원인 code in CC03W into its printed name, before a property table is handed to a report, is copied across several print paths. Some paths keep a private helper and others repeat an inline loop. I want one shared conversion used everywhere, so every form prints the cause the same way and a fix only has to be made once.

Today this file has a private static CauseNames that walks every row and rewrites CC03W through Men600.CC03WtoString, using the row's JGU to pick the rate table. It runs on qryJasan600.Select("") before registering it as "qryJasan600". Another file has its own CauseNames copy, used for both "qryJasan600" and "qryJasan600_Old". Four other print routines repeat the same foreach inline. All of these are the same operation on a DataTable, and CC03WtoString already lives on Men600, so I put one internal static CauseNames there, next to it. Each call site then wraps its table in Men600.CauseNames(...), and I drop the private copy from this file.

Behaviour should stay the same. The conversion still mutates the table in place and returns it, so the registered names and the data sources the templates expect are unchanged. A row with no JGU still passes "" just as before. A test should check that CauseNames gives the same CC03W values as the old loop for a few JGU and code pairs, including empty ones.